When the ICS 201 option is picked in the IAP builder, an archived ICS 201 record is found for the facility, incident and period. But the printed document does not come out for that facility. The print should use the same facility that the lookup matched, so the IAP includes the right ICS 201.

Right now the ICS 201 branch queries ICS201 by facility = ICPName.Text, incident = myMissionName, and the eventTime taken from PeriodSelector. Once a row is found it calls printICS201 with myMissionName as the first argument. The lookup keys on the facility, and PrintICS207 in the same class takes ICPName.Text first. So printICS201 probably expects the facility name there too, and passing the mission name makes it look up or label the wrong record. I'll pass ICPName.Text and keep the date and the False flag unchanged. I'll still check printICS201's signature to be sure its first parameter really is the facility.

I'm not changing the query or its date parsing, so the found and not-found paths behave as before. I'll look over printICS201 in case it also needs the incident name and reads it from elsewhere. A test should archive an ICS 201 for a facility whose name differs from the mission. Then it should confirm that the printed output is that facility's document for the chosen period.